Starting in USB mode, or plugging in an instrument while in USB mode, shows the port name but never opens it, so readings stay unreceived until the user toggles the mode. RS replies, including ID replies, also bypass their processing. Opening the window with no RS port available can fail. All three should just work.

When the USB port name is learned, the handler sets usbPort.PortName if the port is closed and shows the name in lbUSBPort. Nothing then opens the port, even when currentCommunication is already USB. So the radio button never turns green and readings never arrive. The fix is to re-run the same path the USB radio button uses, UpdateCommunication(nameof(rbUSB)), when the mode is USB. This avoids a second way of opening the port. In the receive handler, RS data only goes to CheckRsData when the last character is CR, '\n' or '\0'. ReadLine already drops the line end and the data is trimmed, so in practice only a trailing '\0' reached it. ID replies were therefore handled only when they ended in '\0', and otherwise serialPortAskId was not cleared. Every non-empty RS line should go through CheckRsData.

When the RS port list is filled, cbPortRS.SelectedIndex is set even when the branch that looks up the saved port did not run. Probably the index then does not fit the list, for example an empty one, so the assignment belongs inside that branch. A test should start the window in USB mode with an E1 listed and check that lbUSBPort shows the port and rbUSB turns LightGreen. It should also check that an RS ID reply is handled.